Enemies that use AttackNew misjudge how far away the target player is when deciding whether to fire. The z-axis part of the distance is measured from the attacker, not from the player, so range checks are wrong whenever the attacker and its nozzle sit apart. Attackers with no movement component also throw a null reference when an attack ends. Both should work correctly.

In the two places where AttackNew computes distDone, the Manhattan-style distance between targetPlayer and lookNozzle, the x term correctly uses the player's position minus the nozzle's. The z term instead uses transform.position.z, the attacker's own position. The result is really the nozzle-to-attacker offset on z, which is close to zero and has nothing to do with the player. A player straight ahead along z can then look in range when it is far away. The fix is to use targetPlayer.transform.position.z in both spots so the two terms match. I could pull the calculation into a helper, since it is repeated, but I'll keep the fix local and parallel. The same copy-paste probably exists in other attack scripts, and that still needs a look.

Separately, when hardStop is reset, the code guards setCannotMove with a movementComp null check, but the next line reads movementComp.state with no guard. A stationary attacker with no movement component would throw there. I'll add the same check so oldMovingState is only read when the component exists, and it keeps its old value otherwise. A test should put a player offset only on z from the nozzle and check that distDone reflects that offset. A second test should run the reset path with movementComp null and confirm nothing throws.